The UI element class in TDBase stores its child elements in a private list named `childrens_`. "Childrens" is not an English word, and the name reads as a mistake every time someone opens the class to change drawing or mouse handling. The field should be called `children_` so the code reads naturally and stays consistent with the rest of the codebase. Nothing about how elements are added, drawn or hit-tested should change. This is a naming cleanup only, so anyone extending the UI code does not trip over or copy the misspelling.

The `UIElement` class keeps its children in a private `List<UIElement>` field called `childrens_`. `AddChild` appends to it and sets the child's `Parent`. `Draw` iterates it and draws the visible children. The four mouse dispatch methods use it the same way: they walk the list from the last index down to zero, pick the first child that `IsEnable` and `Contains(e.X, e.Y)`, forward the event (`OnMouseMove`, `OnMouseUp`, `OnMouseDown` or `OnDoubleClick`), set `clickedOnChild` and break. There is no bug here. The only problem is the misspelled identifier, which is repeated in every one of these methods.

I plan a plain rename of the field to `children_`, applied to every reference. I am keeping the trailing underscore convention and the private visibility rather than turning it into a property or exposing it. Either of those would go beyond a rename and change the class's surface. Since the field is private, nothing outside this class should be able to refer to it. Derived classes cannot touch it either, so the rename should be self-contained in this file. The build is the real check for that.

The main risk is missing a reference. I need to catch every spot where it appears: the declaration, `AddChild`, `Draw`, and in each of the four handlers the loop bound, the `IsEnable`/`Contains` condition and the forwarding call. A missed one fails to compile rather than misbehaving quietly. I also want to be careful not to alter the reverse iteration order (`Count - 1` down to `0`). That order is what gives the topmost, last-added child priority in hit-testing, so it must stay the same. Any unrelated uses of the word "childrens" in comments or other classes should get a look too, so the cleanup is consistent.

Since behaviour should not change, there is little new to test. The existing behaviour is worth pinning down, though. When two overlapping enabled children both contain a point, only the last-added one receives the event. Disabled children are skipped. `Draw` only draws visible children. If tests like these already exist, they should keep passing unchanged after the rename.